The test harness's GameMainController builds the NGUI hierarchy with mScreenRootTrans pointing at the "UI Root" object, not at its camera. Scenes such as the clinic and the park expect their UI to be parented under the UI camera, as a standard NGUI layout does. Scene UI should land there so those scenes load and respond to input the way they do in the real game.

Today the controller creates "UI Root" on the UI layer, stores its transform in mScreenRootTrans, and then adds "Camera" beneath it. Anything that uses ScreenRootTrans as the parent for scene UI therefore ends up as a sibling of the camera. NGUI normally places the UI under the camera. The clinic and park look for their parent in that position, so they probably misplace their UI or fail to find it. I keep the hierarchy exactly as it is, with "UI Root" still carrying UIRoot and "Camera" still its child. The only change is that mScreenRootTrans now points at the camera's transform, and I add a comment explaining why.

This also lets tests call ScreenRootTrans.GetComponent<Camera>() and project world points to screen for drags. The clinic's drag tests depend on that. Other scenes that already parent to ScreenRootTrans will now sit one level deeper. Those scenes still need a look, especially anything that reads the parent expecting a UIRoot. Tests should pin down that the clinic's tools can be dragged onto their targets and that the cure list gets checked off.